The item-drop script has seven near-identical methods that spawn a dropped item for each category: drug, food, weapon, armor, tool, car and staff. Each calls the freshly spawned object `tempObj`. The name suggests something short-lived or throwaway. In fact this object is the item that stays in the world until it is picked up or its timer expires, so the name misleads anyone reading the drop code. Rename the local in all seven methods consistently. Drop behaviour must stay exactly the same: position, tilt, properties, physics and the destroy timer.

Each category method follows the same pattern. It first checks with `Resources.Load` that a prefab exists under the category's folder, such as "Prefabs/ItemPrefab/Weapon/" plus the item name. It then instantiates that prefab at `position`, with a random tilt of `Random.insideUnitSphere * 20` combined with `transform.rotation`. If the result is not null, it fetches the `SceneItemControl` and calls `SetSceneItemProperty(id, type, p, 2)`. It clears `freezeRotation` on the `Rigidbody`, applies `AddForce(Vector3.up * 5)`, and attaches a `SceneItemDestroyTimer`. The spawned object is held in a local called `tempObj` the whole way through.

The problem is only the name. The object is the real dropped item, not a temporary. The comments already say it leaves only through pickup or the timer, because InitType 2 keeps it out of the manager lists. Calling it "temp" works against that explanation. I'll use `go`, the usual short name for a GameObject local. That is probably what the rest of the project uses too, but I should check the sibling item scripts before settling on it.

These seven bodies are plainly duplicated. The obvious bigger move is to pull them into one helper that takes the folder name and the prepared property object. I'm deliberately not doing that here. The methods differ in how they build `p`: food copies `Fresh`, weapon copies `Clip`, and the others call different `SceneItemInit.mInstance` initialisers. A merge would need its own care and review. The point of this work is a rename that changes no behaviour, and mixing in a restructure would make it harder to confirm that nothing moved.

For correctness I need to rename every use in each method. That covers the declaration, the null check, the `GetComponent<SceneItemControl>` call, both `GetComponent<Rigidbody>` calls and the `AddComponent<SceneItemDestroyTimer>` call. Any missed `tempObj` would fail to compile, so I won't end up with a half-renamed method. I also need to confirm that no method already declares another local or parameter named `go`. In C# that would be a compile error rather than silent shadowing, but it is still worth checking first. The expressions, arguments, the InitType value, the force and the null guard all stay as they are. The comments about the random tilt, InitType 2 and the Rigidbody requirement still describe the code accurately, so they stay. The Chinese inline comments on the property initialisers sit on untouched lines.

Nothing outside these methods refers to a local variable, so I expect no other file to need changes. The methods' signatures and the `SceneItemDropOut` class surface are unchanged. A quick search for `tempObj` elsewhere in the class is still worthwhile, to make sure the new name is used consistently within it.

Verification is about proving nothing changed. The project must compile. Then, for each of the seven categories, a dropped item should still appear at the given position with a slight random tilt. It should carry a `SceneItemControl` initialised with InitType 2, tumble with rotation unfrozen after the small upward push, and hold a `SceneItemDestroyTimer`. A missing prefab should still produce no object. If there are play-mode tests around dropping, they should pass unmodified. That is the real check that this was a pure rename.